When a site ID change event arrives while the subscriber is busy with an unrelated gateway setting message, it is silently dropped, so the site ID refresh never runs. Only site ID events should contend for the refresh guard. Unrelated settings should never block a site ID refresh.

Today HandleInternal takes a zero-timeout TryLock on _lock before it even deserializes the payload. Any GatewaySettingChangeRequestedEvent therefore holds the lock briefly, whatever its setting type. If a site ID message lands while another thread is still deserializing and rejecting, say, a different setting, TryLock fails and the site ID message is dropped. The drop-not-queue rule exists so that a burst of site ID changes collapses into one RefreshSiteIdCommand. Letting non-site-ID traffic trigger it is a bug.

The fix is to deserialize and filter first: return on a null payload or when SettingType isn't EmbryxNetworkDeviceSetting.SiteId. Only then take the lock, and the comment should say it drops site ID messages. I'm keeping the zero timeout, not waiting, because concurrent site ID refreshes are what the lock guards against. The sibling subscribers share this shape and need the same reordering. A test should hold one handler busy on a non-site-ID message and check that a concurrent site ID message still triggers the refresh. It should also check that two overlapping site ID messages still produce only one.